In the sorting dialog and the inspection-merge view, the loading box calls are written as a bare `SplashScreen.LoadingBoxGateway` reference. That name probably no longer resolves to the intended gateway from these namespaces, so the code either fails to build or targets the wrong type. Both places should reliably show and close the shared loading box.

Inside `TORLATIX.App.ValvaRia.VX.DIALOGS` and `TORLATIX.App.ValvaRia.VX`, the unqualified `SplashScreen` is resolved by walking outward through the enclosing namespaces and then the using directives. My inference is that `SplashScreen` is ambiguous here, or now binds to something else, perhaps another `SplashScreen` closer in the namespace chain. The gateway we want lives under `TORLATIX.ValvaRia`. Writing the full name `TORLATIX.ValvaRia.SplashScreen.LoadingBoxGateway` removes any doubt about lookup. It is narrower than adding a using directive or an alias, because those could change how other names in these files resolve.

The behaviour stays as it is. In the sort dialog, Show runs before Sort and Close(false) stays in the finally block, so the box still closes when sorting throws. In FindInspectionsToMerge, Show and Close still wrap the two Get…AbandonedInspections branches. I should still grep for other bare `SplashScreen.` uses that need the same fix. A test should check that the loading box is closed after a sort that fails.